Several test fixtures (Part017, Part023, Part027 and probably more) each carry their own copy of the host's start in the test's own domain. That copy loads the framework, 001 and the plug-ins into the local loader, answers plug-in requests, and creates and initialises the data-base and settings managers. The copies have already drifted apart, for example in the parameters given for the settings manager. One shared start is wanted, so that the tests mirror the host consistently and any later fix needs making only once.

In this fixture the setup code does the host's work itself. After the logon it gets the local loader and loads typeof(Loader)'s assembly, db.Part001 and the plugins, collecting their PluginHostInfo. It builds a RequestPluginHandler that sends "#" ids to the ComponentManager's RemoteLoader_PluginCreationRequested through reflection and looks up all other ids by PluginCreationId. It resets the ErrorHandler's CallToLocalErrorHandler event to the handler, fills a FrameworksGlobalObjects bag, creates and initialises KIT.DataBaseManager.Default and KIT.SettingsManager.Default, assigns Settings and returns the loader. Part027 has almost the same block. Part023's block differs a little: it passes an empty ParamContainer for the settings manager instead of null and sets the bag's fields in the other order.

I'm moving the block into one static helper in Part006 that all three fixtures call, instead of building a base fixture class. The fixtures differ only in which plug-ins they load and in what they do with the managers afterwards, so a function with the plug-in list as input and both managers as out parameters fits them all. Here the settings manager goes straight into the Settings field, and the data-base manager is an out value this fixture does not use. The helper passes null parameters for the settings manager, so Part023 moves to the null form. That should get a check.

The framework and 001 stay first in the load order, and the caller's plug-ins come after them. The existing tests of these parts should pass unchanged. A useful extra check is that Settings is set and initialised after the fixture starts.